The certificate helper class has redundant casts and an unexplained magic number for the certificate encoding type. That makes the native interop code harder to read and check. Tidy these spots so the intent is clear, without changing any runtime values or behaviour.

Today CERT_SYSTEM_STORE_CURRENT_USER is written as a uint cast of 1 << 16. The cast does nothing, because the constant expression already fits the declared type. ENCODING_TYPE is the bare expression 1 | 65536, and a reader has to know the Win32 flag values to see what it means. I want to write it as X509_ASN_ENCODING | PKCS_7_ASN_ENCODING. These names are probably already declared among the class constants, but I need to check that they exist and that they equal 1 and 0x10000. Otherwise the encoding passed to the crypto calls changes without notice.

When lenHeader is computed, the explicit cast of new PUBKEYBLOBHEADERS() to its own type is also redundant. The expression already has that static type, so Marshal.SizeOf resolves to the same overload and returns the same size. None of this should alter behaviour. A test that opens the current-user store, finds a certificate and exports its public key blob should still produce byte-identical results.